Inside ILInterpreter, the class that holds a single-precision float value is named CompareFactory. It does not build comparisons; it stores a float and does arithmetic and conversions on it. Anyone reading the evaluator has to open the class to learn what it represents. Other value holders in the same set of classes have similarly misleading names. I want this float value holder to have a name that says it is a single-precision constant, with its behaviour left exactly as it is, so the interpreter is easier to follow and maintain.

The sealed class CompareFactory derives from NumericValue and wraps one field, floatValue. Its static Add, Subtract, Multiply-style and Divide-style methods read both operands with AsSingle(), after AsValue() when isUnsigned is set, and return a new instance. The negation path reads the operand as single precision before negating it. Dereference copies the value into a new instance. None of this involves comparing or producing factories, so the name is misleading. It probably shares that problem with the sibling holders, which are being renamed alongside it (BinaryFactory to ObjectValue, CompareFactory2 to BoxedPointer).

I am renaming the type to SingleConstant and updating every self-reference: the constructor, Dereference, and each arithmetic method that builds a result. I am not adding an alias or wrapper type, because the class is private and nested, so no outside code can depend on the old name. A plain rename keeps the behaviour identical. The doc comment about truncation toward zero and platform-dependent out-of-range casts stays as it is. The fields, the float arithmetic and the single-precision reading in negation are all unchanged.

Other places in ILInterpreter that construct or type-test this class, such as opcode dispatch that pushes float constants or switches on value types, still need a search for "CompareFactory". I have to keep those hits separate from "CompareFactory2", which is being renamed to BoxedPointer, so no reference is mangled or left dangling. A successful build is the main check. A test should confirm that ldc.r4 arithmetic (add, sub, mul, div, neg) still gives single-precision results and that dereferencing returns the same float value.